The employee payslip on the portal has no test covering which months an employee can pick and which allowance lines show for a month. We need that pinned down before anyone touches the payslip queries. Only months published to the portal (webflag set) should be offered, newest first. The last processed month should still count an unpublished month. Allowances should show each pay column's amount for the month, with supplementary pay on its own "-Supplementary" line unless the portal setting turns it off. Zero-amount columns should be left out.

Payslip already answers three questions for the portal. FillPeriod gives the months an employee may view, LastProcessMonth gives the latest processed month in a range, and PayslipAllow gives the allowance lines for one month. None of this is pinned by a test in this suite. The rules are easy to break quietly in a query: the webflag filter, the ordering, pivoting the a1..aN columns into rows, the supplementary split and the WebAddSupplimen switch. So I want one fact test that seeds Atten and PayslipAllow for a single employee and checks all three results together.

The seed data is chosen so that each rule shows up. Three Atten months are used, and the last one is unpublished. FillPeriod must return only 202603 and 202602, in that order. LastProcessMonth over 202601–202612 must still return 202604. For PayslipAllow I seed a regular HRA, a Conveyance and a Bonus row whose amount is zero, plus an HRA row with suptype 'S'. The expected output is "HRA-Supplementary|1000" first, then HRA at 4000, then Conveyance at 1600. Bonus is absent. The regular HRA figure is 5000 less the 1000 supplementary, so the test also records that the main line nets out the supplementary part, as the current query probably does. After inserting WebAddSupplimen = '0' into UserSetup, the supplementary line must disappear. HRA should stay at 4000, not jump back to 5000.

The number of pay columns comes from the static WebConnection.BraneBex.GSpinePayColNo. I set it to 3 so only a1..a3 are read. Because it is global state, I save it first and restore it in a finally block. The UserSetup row is deleted there too, so other tests that read portal settings are not affected. I build the allowance check as a small lambda with a fresh Payslip, so the second call cannot reuse anything left over from the first. No production code changes with this.